Stock-ins do not visibly reach stock. When a purchase batch is checked and accepted, or held in-records are entered with addinrecordin, the caller's real-time summary page should show the materials' quantities go up. Cost should rise by quantity times unit price. The stated location quantities, a ledger row per entry and any requisition lock should all appear beside the stock. Today the stock-in tests only check the in-records and statistics, so none of this is held in place. The tests need to cover it, and the refund test must still have one material with no stock.

The stock-in tests today stop at the paperwork. The accept test checks the waiting list, the check-in and stock-in records, and the line and plan statistics. The entry test checks the held records, the batch number returned by addinrecordin, the published WarehouseCapChangedMsg, the print count and the succeeded list. Nothing asks whether the real-time stock the caller sees actually moved. That is the point of a stock-in. It has probably gone unnoticed because summaries were kept under project 0 while the caller works in its own project. The surrounding work moves summaries into the caller's project, reads locks by material, and takes locations from the real-time location table, so the tests should now state the outcome from the caller's side.

I want one small helper that reads materials A and B the way a user sees them. It posts to the real-time-summary summarypage with the shared "SIN5111-" keyword, keeps only A and B, and orders A first. Two small records carry what I check there: each summary's number, its location items and its lock entries. Going through the page, and not querying the table directly, is deliberate. The bug is about what the caller sees, so the test should read the page the caller uses.

These materials are shared across tests and set up once per run. Other stock-ins in the same class, and reruns, change their totals. So I never assert absolute totals. I take a snapshot before each action and assert the change. After waitingcheckandacceptnum passes 90 of A and 40 of B, the totals should be the snapshot plus 90 and plus 40. In the entry test, each in-record is set with singlePrice 2 and a locationDesc naming location 5111201 with its own quantity. After addinrecordin, I check four things. Totals rise by 5 and 3. The cost from real-time-summary/get rises by 10 and 6. Each summary's location items hold exactly one entry for 5111201, with 5 and 3. The real-time-detail ledger for each summary contains a row whose num is the entered quantity and whose afterNum equals the new total. Matching afterNum to the page's number ties the ledger to the same summary the page shows. Then a requisition of 1.5 on A through apply-list/addapply should show as a lock beside A's stock. That covers the lock lookup no longer being tied to the project.

The location check leans on 5111201 being used only by this test. A Single over that id would catch duplicate placements. It does not look at other locations the summary may carry. I should confirm the location row for 5111201 exists in the setup data.

The refund test has a knock-on effect. It relied on B having no stock, but B now really gains stock from the other tests' stock-ins, so that assumption breaks and the outcome would depend on test order. I create a fresh material C under the same type, with a zero real-time summary, and use it for the "RF-B" batch in B's place. The Available helper still watches A's available number, so that part stays as it is.

Other test classes also have to change their assumptions about project 0. The summary lookup no longer filters on project, and the catalogue pages query the caller's project. Those changes go with this work, but this file only needs the helper, the snapshots and the new material.